In the form that lays out the twelve safety-score labels (lbl1 through lbl12), the width measured for the longest "name:" caption sits in a local called `num`. That name says nothing about what the value is. The same value is used to widen the form, set its minimum size, shift Panel1 and Panel2, and size every label, so anyone reading or changing this layout has to work out what `num` means first. I want the local to say what it holds, with the form's layout behaviour left exactly as it is now.

Today the method sets each label's text to the score name plus a colon. It then measures every caption with `MeasureString` on a `Graphics` taken from lbl1, takes the largest width, and clamps it to at least 64. The result goes into a float named `num`. Inside the `checked` block, `num - 64f` is the extra space beyond the designed 64-pixel label column. It is added to the form's `Width`, to the `MinimumSize` width baseline of 358, and to the `Left` positions of Panel1 (baseline 12) and Panel2 (baseline 82). `num` itself, rounded, becomes the `Width` of all twelve labels. So the value is the shared label column width, and `num` hides that.

The fix is a rename to `labelWidth`. I am not restructuring the method. I could name the 64 constant, compute the delta once, or loop over the labels instead of twelve separate assignments. But each of those changes how the code reads and how it is evaluated, and I want this to be purely about the name. It also keeps this file consistent with the other renames going in alongside it, where vague locals like `num`, `text` and `obj` get descriptive names and a couple of single-use locals are folded into their only use. The `checked` block, the casts through double, `Math.Round`, and the `Math.Max(..., 64.0)` floor all stay as they are. That means rounding and overflow behaviour are unchanged, including banker's rounding at .5 widths and a possible `OverflowException` if a width were absurdly large. The calls to `UpdatePerPermissions` and the creation of `SaveMonitor` at the end of the block also stay as they are.

The name is a local, so nothing outside the method can refer to it. Every use sits inside this one method, from its declaration just before the `using` scope through the label widths. I need to catch every occurrence, or the build breaks, which would be obvious. The name `labelWidth` also needs checking against any field or local already in the method, so it doesn't clash or silently shadow a member. Nothing else in the project needs to change for this.

There is no behaviour to test beyond "nothing moved". A compile plus a check of the form's layout is enough. With short score names the column stays at 64 and the panels keep their designed positions. With a long name, the form, its minimum width, both panels and all twelve labels grow by the same amount as before. If a layout test exists, it should pin those computed positions and widths for a fixed font and set of names.